The rebate combo box fails to fill because its query reads Rebate and Descripcion from RbtRebates, and the table exposes its contract as NumeroContrato and NombreContrato. Screens that use this combo should list each rebate contract by number and name, filtered by company, as intended.

pubRellenarCboRebates passes RellenarCbo a query that selects RTrim(Rebate) as the value and Rebate plus Descripcion as the display text from RbtRebates, filtered by @Id_Empresa and ordered by Rebate. Those column names do not match the table's contract columns, NumeroContrato and NombreContrato, so the query fails and the combo stays empty. My fix keeps the query's shape: NumeroContrato is the trimmed value, NumeroContrato plus a space plus Coalesce(NombreContrato,'') is the display, and the ordering is by NumeroContrato. I keep the Coalesce so that a contract with no name still shows its number. The aliases also change to the new names. Callers might read the old Rebate or Descripcion aliases as ValueMember or DisplayMember, so that still needs a check.

In the rebates test, CadaOpcionDelAreaAbreSuForma should answer RbtRebates with a row that has NumeroContrato and NombreContrato, such as C-100 with ACEITES DEL NORTE. Each menu option should then open its form with no notices and no thread exceptions.